Three problems in the mouth progress code need fixing. Root and lesion paint types, such as periapical lesions, resorptions, dens evaginatus/invaginatus, egression and reimplant marks, are still counted by the routine that returns 1 for a matched paint, and they should not be. Numeric position codes are read with the wrong mapping: "03" through "08" should map to upper, lower, the four quadrants, and the fifth and sixth sextants. A modified procedure whose procedure code is null crashes the change handler. Charts must read and refresh correctly.

The first problem is in a nested helper that walks paints and switches on `b.PaintType`. A group of cases ends with `EgressionPerformed`, `NotReplanted` and `RootReimplant` and returns 1 for all of them. That means any root-level or lesion paint on the tooth counts the same as the surface-level types that share the group. Those marks describe the root or the soft tissue and should not trigger that result. The group probably also holds other root and lesion types above the part I am editing, such as the impacted, periapical and resorption entries. So I do not want to remove the three visible labels one at a time and risk missing some.

Instead I will add a small private static predicate that lists every root and lesion paint type in one place: soft tissue growth, impacted distal and mesial, periapical and root perio lesions, post-surgery perio, internal and external resorption, both dens types, egression, not replanted and reimplant. Inside the shared case body I `break` when the predicate matches and otherwise keep `return 1`. Other types in the same group keep returning 1. The later switch that returns 1 or 0 stays as it is. Breaking out of the switch lets the loop go on to the next paint instead of returning early, which is what I want. I still need to check what the method returns once the loop ends with no match, so I know what a tooth with only root marks now gets.

The second problem is in `GetPositionFromString`. Today "01" and "02" map to 1 and 2 along with UP and LO, and "03" through "06" map straight to 3 through 6. The numeric codes we receive use a different layout. "01" and "03" both mean position 1, "02" and "04" both mean 2, "05" and "06" are the lower quadrants 3 and 4, and "07" and "08" are sextants 5 and 6. I keep the letter codes and the "10" to "40" forms as they are and only move the two-digit numerics. This changes behaviour: "05" and "06" used to give 5 and 6 and will now give 3 and 4. Any caller or stored data that relied on the old meaning needs a look. Whatever the method does after these checks for an unknown string does not change.

The third problem is in the handler for modified objects. It pattern-matches `ProcedureContainer` and then switches on `GetProcedureCode().TreatmentArea`. A container with no procedure code yet throws a null reference, and the whole batch of modified objects fails. I add the null check into the same `if`, so such containers are skipped and the rest of the loop runs. Skipping is reasonable because, without a code, there is no treatment area to refresh.

Edge cases: lowercase input still works because every comparison upper-cases the string first. A paint type that appears in the predicate but not in the shared case group is never affected, because the check only runs inside that group. Containers whose code is filled in later will be handled by a later modification event, probably. I should confirm that path exists.

Tests should check these cases:
- each numeric code "01" to "08" returns its expected position, together with one letter code per position;
- a tooth with only a root or lesion paint no longer produces 1, while a tooth with a non-root type from the same group still does;
- a modified-objects event holding a container with a null procedure code completes without an exception and still processes the other containers.